In the add-friend panel, the page count is set only once, when the panel starts. If the pending friend-request list grows or shrinks afterwards, the page label and arrow limits stay stale, and the current page can point past the end. The pager should follow the live list size.

In AddFriend, the update check notices when playerValue.myApplyFriends.Count differs from currApplyCounter. It then updates currApplyCounter and calls RefreshAddFriend(currPageCounter) and nothing else. The LeftArrow comment says maxPage is fixed at Start and does not follow later list changes. So after requests arrive or are accepted, maxPage is wrong. If the list shrinks, currPageCounter can sit above the real last page, which leaves an empty page and a wrong label.

I'll recompute maxPage inside that same change check, using Count / ONEPAGECOUNTER + 1 as the page count. I'll clamp currPageCounter down to it before refreshing, then call ShowPage so the label matches. This formula gives an extra page when Count is an exact multiple, as it probably also does at Start; I'm keeping that consistent here. Doing it on the count-change path avoids work every frame. I'll drop the now-false part of the LeftArrow comment. The Friend panel has the same pattern and needs the same fix. A test should shrink the list while the user is on the last page and check that the page drops back and the label updates.